The tutorial's hand hint breaks in two ways. If no hint object has been created yet when a step is set up, setHandHint fails. Steps whose UI element is missing do not get skipped cleanly; they stall or repeat instead of being dropped. Both should just work so the tutorial keeps moving.

Right now setHandHint counts on mHandHint already existing before it calls lightBtn. The comment there admits it, and lightBtn only locks the copy when the hint exists. When target comes back null, the code calls mHandHint.SetActive(false) straight away, so a missing hint throws. I'll create the hint lazily at the top of setHandHint from the handHint prefab, before lightBtn runs. That way lightBtn always sees a hint, and the null-target path can hide it. Creating it here, rather than relying on some earlier setup step, keeps the order inside this one method.

For the skip case, the code lowers index by one and also sets isContinue. The comment says the caller then increments index to drop the step. That decrement cancels the increment, so the same step comes back. Removing it lets the step actually be dropped. A test should cover a first step with a missing uiElement, checking that nothing throws and that index moves past it.